The shared report pool has several faults. Readers can see a newly counted item before its data is written. Once the pool is full, writes keep running past the offset table and corrupt existing records. Tags that fit the field are still cut and given "...". End offsets above 32767 wrap around, and ports above 32767 read back negative. A full pool should refuse the record with an error and leave the stored records unchanged. Reports read alongside a writer should never come back half written.

Right now the append method calls UpdateItemCount first. The header count goes up before the slot is filled, so anything reading without the mutex can count an item whose bytes are still missing. ReadReport takes no mutex at all. Nothing compares the new count with ReadMaxCount. The offset table only has room for MaxCount entries, so an extra append writes past it and into the records. I'll compute the candidate count as ReadItemCount() + 1 and throw InvalidOperationException ("The content pool is full") when it goes over the maximum. UpdateItemCount moves to the very end, so a rejected or failed write leaves the count alone. A bare boolean return would be easy to ignore, which is why I'm throwing instead. ReadReport will wrap ReadContent in the same named mutex, and that mutex is probably the one the writer already holds.

The end position is kept in a short, so once offset plus 95 passes 32767 it wraps. Each table entry is four bytes wide (16 + 4 * index), so writing an int fits the slot. I still need to check that the offset reader reads an int32 there. The port reader should use ReadUInt16, since ports go past the signed range.

In the tag loop, the test i < size-4 truncates tags of 61 to 63 characters, even though they would fit. Adding "|| tag.Length < size" copies short tags whole and still leaves room for the closing NUL. Longer tags keep 60 characters and then get "...". The comment needs to say that truncation starts above 63 characters, not above 60.

The tests should cover two cases. First, ReadReport should block while another thread holds the mutex. Second, filling the pool to MaxCount should make the next write throw, while the count stays at MaxCount and the first record is unchanged. After that test, the pool should be reset.